The command handlers for the VIP check toggle, flush order and rush order toggle do not build cleanly. The plain `Action` they construct for `OP.LastAction` is probably ambiguous, since `System` and several other namespaces are imported alongside `Elmetor.Ops.State`. The file also imports namespaces it no longer uses. The handlers should compile without ambiguity and keep exactly their current behaviour: the same flags toggled and the same action ids recorded. The same problem appears in sibling handlers and should be fixed the same way.

Each handler here records what it did by assigning `OP.LastAction = new Action(OP.Text, id)`. For VIP and rush order, `id` is the on or off action id chosen from the flag just toggled. For the flush branch, it is `EActionIds.FlushOrder`. The file has `using System;`, so the simple name `Action` can also resolve to `System.Action`. The other imports, such as `Elmetor.PosCore.Library`, `CreditCards` and `CreditCardInfo`, may add further candidates. That is probably where the ambiguity comes from.

I prefer qualifying the type as `State.Action` over adding a `using` alias. The file is in `Elmetor.Ops.CommandHandlers`, so `State.Action` resolves through the enclosing `Elmetor.Ops` namespace to the intended type. Qualifying it at the call site is explicit and matches how the menu-level handler already writes `new State.Action(...)`. An alias would have to be repeated in every file and is easy to overlook. While I am here I will drop `CreditCardInfo`, `CreditCards` and `Library`. Nothing in this file should need them, and removing them reduces the chance of future name clashes. I need to confirm the file still compiles without them.

Behaviour must not change. The flush branch still runs only when the check is not in waste mode and `EnableDom` is on, and it sets `LastAction` before calling `FlushOrder`. The toggles still pick the on or off id from the new flag value. The other handlers, including void all tenders, transaction return and return, need the same qualification. A test should toggle VIP and rush order twice, checking the recorded action id after each toggle. It should also check that the flush branch records `FlushOrder` only when its condition holds.